Stopping an extraction in the multiple-files tab does not behave as it should. A stopped batch reports itself as finished successfully. A Stop pressed while nothing is running can make the next Run end before it starts. A Stop that arrives just as a run begins can be missed. Stopping should end the extractor, write no tracks, report failure, and leave the next Run unaffected.

The current Stop test calls Core.ExtractTracks directly with a hand-built argument string. Its own finally block sets Core.stop_flag back to false, so it hides whether the production code resets the flag. It also skips the multiple-files batch, which is the path users actually reach. That batch already clears stop_flag after its loop, but it always calls its done callback with true, so a stopped batch looks like a success. I will have the batch read the flag before clearing it and report the opposite. In Core, a Stop that comes before the process is published finds nothing to kill, so the extractor has to check stop_flag once the process is set and stop then. The Run button should clear the flag before starting, so an idle Stop is harmless.

The test should go through Backend.MultipleFiles.ExtractTracks. It registers the image with Add, passes StandIn, the save folder and both callbacks, and drops the try/finally so it can check that Core.stop_flag ends up false. It also checks that completed is false and the save folder is empty. I am making Folder public so the tab tests can use it for a save path, for instance in a Stop-then-Run case through the form.